In the Dropbox login loader, the local holding the saved login blob is called `pass`, which suggests a plain password rather than the encrypted bytes it actually holds. Readers misjudge what is decrypted where. The name should say what the value is, with no behaviour change.

`Load` reads `AddInPreference.CurrentUser.DropBoxUserLogin` into a byte array named `pass`. It treats an empty array as nothing saved and otherwise hands it to `key.Decrypt` to get `plain`. The only thing wrong is the name: it sits beside `plain`, and readers could take it as the clear value. Calling it `encrypted` pairs it with `plain` and shows the before and after of the decrypt. This is part of a wider naming tidy-up; other files are getting the same treatment, such as `texts` to `paragraphs` and `list` to `words`.

I rename the local in all three uses: the declaration, the `Length > 0` check and the `Decrypt` argument. The empty-blob check, the tab test for the old format and the try block keep their logic as it is. Because the name is local, no callers change. There is nothing new for a test to pin down beyond the existing load behaviour: an empty blob returns no login, and a stored value still decrypts the same way.